The team selection menu code is full of explicit casts that add nothing: null arguments wrapped as `(string) null`, `(object) null` or `(PopUpAnswerHandler) null`, event handlers cleared with `(Action) null`, and parameter objects or strings cast to `object` before being passed on. This makes the many `GenericAlert.Alert` calls and menu pushes hard to read and review. I'd like these redundant casts gone so the calls read naturally. Behaviour must stay exactly the same: the same overloads chosen, the same alerts shown, the same menus pushed.

Throughout this menu class, calls carry casts that the compiler does not need. Every `GenericAlert.Alert` call passes `(string) null`, and most also pass `(PopUpAnswerHandler) null` and `(object) null`. The teardown code clears `FreemiumBar.OnBackPressed` and `OnHomePressed` with `(Action) null`. Preview navigation wraps `new BossPreviewParams(...)` and `new ChampionPreviewParams(...)` in `(object)` before handing them to `MenuStack.Push`. The partial-loadout warning casts `intList` to `object`. `GetLoadoutName` gets `(string) null`, and the voice-over call casts the family name to `object` inside `string.Format`. None of these casts changes what runs. They only add noise to lines that are already long, and the eleven-argument `Alert` calls are the worst of it.

My plan is to drop each cast where the target type is already fixed by the parameter or property it feeds. Assigning `null` to a delegate-typed property needs no cast. Passing a reference to an `object` parameter is an implicit conversion. A bare `null` literal converts to any reference or delegate parameter. The `string.Format("vo_{0}_rt_select", ...)` call with one string argument still binds to the single-object overload, so the formatted text stays the same.

The one real risk is overload resolution. A cast on `null` sometimes exists to pick between overloads. If `Alert`, `MenuStack.Push` or `GetLoadoutName` had a second overload of the same arity whose parameter at that position is a different reference type, a bare `null` could turn the call ambiguous or quietly bind to a different method. I still need to check the declarations of `GenericAlert.Alert`, the `Push` overloads on the menu stack, and `PlayerProfileBridge.GetLoadoutName` before committing. If any of them has a competing overload, that call keeps its cast. Where the compiler would report ambiguity, the build catches it. The silent case is where a different overload becomes the better match, and that one needs the manual look.

I am deliberately not touching anything else. That includes the `new PopUpAnswerHandler(this.onFinishedChampionEventCallback)` style wrappers, which could become method-group conversions. It also includes the explicit `this.` qualifiers and `typeof (X)` spacing. Those are separate style questions. Keeping this change to cast removal only means each edited line can be checked against one simple rule: the same method is called with the same values. The boolean flags and the trailing `true, true` arguments on every `Alert` call stay exactly as they are, and so do the localisation keys and the literal "Missing string" text on the already-completed alert.

No other file should need to change. Casts on arguments are local to the call site, and the callee signatures are unaffected. The `TeamFriendRepIndex` branch, the "friend" id shortcut in `FriendChampionRepPreview`, and the null check on `LoadFullChampion` results keep their control flow unchanged. Only the `Push` arguments lose their wrapper there.

For verification, the main guard is that the project compiles without new ambiguity errors. Beyond that, a test or a quick manual pass should confirm that the visible behaviour is pinned. The arena-closed path still shows the maintenance alert and pops back to `MobaModeSelection`. The partial-loadout warning still delivers `intList` as the callback payload to `BattleValidationCallback`. Tapping a non-champion opens `BossPreview` and a champion opens `ChampionPreview` with the right params. Selecting a champion with voice-over enabled still requests the `vo_<family>_rt_select` clip built from the lowercased, space-stripped family name. If those hold, the cleanup has not changed behaviour.